The loops that turn the native library-POU update errors and product-info entries into managed lists are hard to read. Temporary pointer variables and nested blocks hide a few simple field reads. The error loop also tests its signed counter through an unsigned cast, so a counter that goes below zero is read as a huge value and the loop keeps going. I want both loops reduced to plain, direct field reads and the error loop to stop once its count is no longer positive. The entry layout and the resulting lists must stay exactly as they are now.

Both loops walk a native buffer with pointer arithmetic. For `_ST_UPDATELIBPOU_ERROR`, each entry gives the type at offset -4 from the name start, the name string at the start, and the error code at +514, with a stride of 522. For `ST_PRODUCT_INFO`, the id is at offset 0, the name at +4, and the stride is 48. Today each iteration declares a `namePtr` outside a pair of nested scopes, copies the entry address into a second local, assigns it to `namePtr`, and only then calls `Marshal.PtrToStringAuto`. All of that is just "take this address and read a string". The offsets, strides and explanatory comments are fine and must not move.

My plan is to flatten each body into straight field reads and pass the address straight to `PtrToStringAuto`. For the error entry that is `(IntPtr)entry`; for the product entry it is `new IntPtr((long)entry + 4)`. I will also write `entry + -4` as `entry - 4`. These are the same reads in the same order, so the managed values should not change.

The one change in behaviour is the error loop's test. `remaining` is an `int`, and `(uint)remaining > 0` really means "not zero". If the count is negative, or if it starts at zero, the do-while body runs once and leaves `remaining` below zero. The unsigned test then keeps looping and reads well past the buffer. A signed `remaining > 0` stops there. The product loop already uses a `uint` counter, so I will leave its condition alone.

The do-while still runs the body once even when the count is zero. I need to check whether the code before the loop guards against a zero or missing count. A test should build a native buffer with a known count of error entries and known product entries. It should check that the type, code, name, id and name come back right and that the list lengths match. It should also cover a count of one.